Session time is being recorded under the wrong mode. Time spent in career mode gets added to the sandbox total, and time spent in sandbox gets added to the career total. Intervals can also be counted twice, because the sandbox-mode callback fires even when the mode has not changed. The analytics should report accurate career and sandbox session durations, so that play-time figures per mode can be trusted.

Right now OnSandboxModeChange(true) adds the span since careerModeLastTime to sandboxModeSessionTime. That span is the career interval that just ended, so it lands in the wrong total. The false branch has the mirror mistake: it adds the span since sandboxModeLastTime to careerModeSessionTime, and the existing comment even admits this. Each branch should credit the interval that is closing: entering sandbox closes a career interval, and leaving it closes a sandbox interval. I'm swapping the two accumulators and rewriting the comment to match. The startup comment names the wrong field too. The initial OnSandboxModeChange(false) call leaves careerModeLastTime at 0, and that is why the first career interval counts from app start.

The other problem is repeat calls. The setter raises the callback even when the value is unchanged, so a repeated false would close and reopen the interval each time and add to the total more than once. I'm adding an inSandboxMode field and returning early when the value matches it. Guarding here keeps the fix in this file instead of changing SandboxManager's setter, whose other listeners may depend on the current behaviour. There is an edge case: the field starts false, so the startup call with false now returns early. That's fine, because careerModeLastTime is already 0 and the first interval still counts from start. Tests should check that alternating modes fills each total correctly and that repeated identical calls change neither total.